The database test suites share one database, and their keys collide. The duplicate-key test for LogSitefPos uses NoLogSitefPos 500, and other classes' rows can clash with it. Each test class should use its own key range so the suites don't interfere.

The duplicate-key test builds two LogSitefPosBO objects from Log(BP). It gives both NoLogSitefPos 500, marks them Incluindo, and expects the save to fail with SQL error 2627 ("Violation of PRIMARY KEY constraint"). It then asserts that Obter for BancoFixture.CdPessoaUsuaria and 500 returns Nothing, meaning the failed batch left no row behind. That last check only holds if no other test has a LogSitefPos row with key 500 for the same company. The other suites share the database and are moving their ids into separate ranges, for example CaixaBPTestes now uses 521–524 and DispositivosTestes uses 2000. So a low, shared number like 500 is risky.

I am moving this test to 600 for both the colliding inserts and the final Obter. The two values must stay in step, or the null check proves nothing. Filtering queries, as the AbastecimentoBPTestes change does, doesn't fit here, because Obter looks up a single key. I should still check that no other fixture or test inserts LogSitefPos 600.